In the rope-swing code of the player movement class, several local variables have names that mislead the reader. The slope of the rope line is called "produit". The resting point under gravity is called "oldPos", although it is a target and not a previous position. The flag that records whether the swing was braking before a reset is called "ok". The swinging hot ball and the shared geometry helpers have the same problem. I'd like these names to say what the values are, so the swing logic can be read and reviewed without guessing. Behaviour must stay exactly the same.

In isAboveRope, the value returned by Common.LinearFunction(o) is stored in a local named "produit". It is then used as the slope m in y = m·x + (o.y − m·o.x) to decide whether the player is above the rope line. The name says "product", which sends the reader the wrong way. I want to call it "slope", since that is its role in the comparison.

SwingAroundPivot builds a point at distance from the last pivot in PivotsManager.pivots, in the direction of gravityAngle. That is the rest point the swing moves toward, and the doc comment already describes it as "the rest point". Calling it "oldPos" suggests a stored previous position, which is confusing next to newPos. I'll rename it to "restPos" everywhere it appears: its creation, the newPos != check, and the four branches that snap newPos to it when currentAngle is within precision of gravityAngle. The doc comment mentions it by name, so that has to change too. In the speedRotation < 0.1f branch, "ok" captures isDecreasingSpeed just before it is cleared, and later decides whether PlayerGravityAngle() runs. "wasDecreasingSpeed" states exactly what it holds.

I'm choosing renames over restructuring. For example, isAboveRope could be rewritten to call a point-versus-line helper in Common. That would change evaluation order and floating-point behaviour in code that is sensitive to precision, so I'll leave the logic alone. Every renamed local is declared and used only inside its own method, so there are no callers or serialized fields to update. Nothing here is a public member the Unity inspector would pick up.

SuspendedHotBallMovement has the same swing code and should get the same names. Its "newPosB" becomes "restPos". Its "previousDirection" boolean becomes "wasDecreasingSpeed"; this matters more there because an int local named previousDirection sits a few lines below. "angleVariation" becomes "sinceReset" and the ropeLenghtFromPivot copy becomes "ratio". In Common, the Mathf.Acos result is named "asin" and should be "acos". The temporaries called "tmp" become "delta", "x" and "offset", depending on their role. Keeping both swing implementations consistent makes later comparison easier.

Because this is purely a rename, the key check is that nothing behaves differently. The project should compile with no leftover references to the old names. The new names must not shadow any existing field; I still need to confirm that no field called restPos or wasDecreasingSpeed exists. A useful test would be a fixed-timestep run of the swing from a known start angle, comparing the transform positions frame by frame before and after. It should also cover the snap to the rest point within precision, and the isAboveRope result for points on either side of a sloped rope.